The transcoding code for product options does not build cleanly outside the Unity editor. It pulls in third-party extension namespaces that are no longer needed, and it treats `Artboards` as a namespace rather than a type. It also leaves `GameObject` and some generic calls open to ambiguity. I want these sources to compile in the plain xUnit test build, so that packing a product into `ProductsBank` and reading it back can be covered by tests.

This artboard data-structure file imports `Scroodge.UnityTools.Extensions`, but the body probably no longer needs it, and that dependency gets in the way of building the bank code for tests. It also opens `ProductCreator.Runtime.Shared.Options.Artboards` as a namespace. In the shared options, `Artboards` is a type whose nested types, such as `Artboard`, are what this code refers to, so it has to be brought in with `using static`. Once those nested members are in scope, the bare name `GameObject` in the three `TryGetById` out-variables (renderer, button canvas, activator button) is probably no longer certain to mean Unity's type. Writing `UnityEngine.GameObject` settles that without renaming anything or adding aliases. The option transcoders for `DiscreteAnimation`, `GeometrySwitcher` and `Color` get the same treatment, and their unused extension imports are dropped as well.

Some callers of `DataObjectArrayHelper.TryTranscodeArrayFromBank` need an explicit type argument, such as `Shared.Options.Artboards.Artboard` or `Shared.Options.DiscreteAnimation.State`, probably because inference no longer picks the element type reliably. Which other files still need the same fixes needs a look.

A test should build a product with several options, pack it into `ProductsBank`, and check that it lists with its thumbnail. Ideally it also checks that the referenced game objects resolve back to the right children.